The test for the certified-measurement report does not show that the report really compares measured values with the tolerances of the measurement's print object. Its fixture writes a measurement with no linked print object, no tolerances and no channel usage, so it is not what the measuring side writes. The test should build a realistic measurement and check the figures the report shows: the average delta E and the worst patch with its name. It should also check that the red marking appears only when the print object's maximum tolerance is exceeded, not for the same values under a looser tolerance.

Today the test seeds one measurement whose values sit close to their targets and checks that the window content contains "ct_cert_data" and " color: black;" with no "rgb(255,   0, 0)". It seeds a second measurement with one patch 10 L units off and checks that the print page shows the red colour. The Measurement helper creates a bare print object that holds only a name, and the measurement row never points to it through m_CPPrintObject_ID. So the test cannot show that the colour comes from the print object's tolerances. It only shows that some output appears for values near or far from their targets.

The helper has to build the measurement as the measuring side would. The print object gets four channels, Lab targets and CIE76 delta E. Its mean tolerance is OK 2 with warning 4. Its maximum tolerance is a new p_max_ok argument, with twice that as the warning level. The measurement links to the print object, and each patch gets a CMYK reference going through cyan, magenta, yellow and black. Adding p_max_ok changes the helper's signature, so the gamut and score image test passes 3 as well.

For the test itself I use one set of values for both cases so that only the tolerance differs. Patch P1 is off by 1 in b and P2 by 3, which gives delta E 1 and 3. The average, 2, sits exactly on the mean OK bound, so that edge is covered too. With a maximum OK of 3, the worst patch is just inside, and the report should show ">2.00<" and "3.00 (P2)" with no red. With a maximum OK of 1, the warning level is 2. The worst value of 3 is past that, so the print page should show "3.00 (P2)" and the red colour. Checking the formatted numbers and the patch name pins down both the delta E computation and the choice of the worst patch, not only the colour.

With a real print object the report probably goes down paths it did not take before, such as loading images from folders that are stored with '\'. Those image loaders may need the path converted to the system's separator, and I want to check that both the window and the print page render here.